The audio code that switches between lobby, post-game and tally-screen music is still wired to the old game client APIs. It listens on the old game loop controller, compares state display names, reads the outcome from the old current-client entity, and checks an objective state value that no longer fits. The music should again react to the current game's lobby and "Post Game" states, its win or loss, and completed objectives, so the right tracks start and stop.

Today the music component subscribes to GameLoopStateMachineController.OnLocalGameStateChanged. It matches newState.DisplayName against "Lobby" and "Post Game". On post-game it reads CurrentGameClient.Entity.GameOutcome to pick between the negative and positive tally music. It starts TallyScreenPositive and stops PregameMusic when an objective reaches ObjectiveState.Success. These references point at the older client model. The current one probably exposes local state changes through LocalGameState.Instance, names states by StateName, and tracks the running game as SYSALIN.Game.ClientGame.Current. ClientGame is gaining a nullable GameOutcome: null unless the game has ended with a result, false for defeat, draw or preserve, and true for every kind of win. Objective is becoming partial, with a static OnObjectiveStateChanged event of (Objective, ObjectiveState).

I am keeping the existing logic and only repointing each reference. The null checks on ClientGame.Current and GameOutcome stay, so GetValueOrDefault still returns the real outcome. Ended-without-result and no-current-game still play neither tally track, as before. I need to confirm that StateName really holds "Lobby" and "Post Game" and not some other key. I also need to confirm that Completed is the right success value of ObjectiveState. The unsubscribe path probably needs the same switch to LocalGameState.Instance, so I'll check it. A test should cover four things: a defeat or draw in post-game starts the negative music, a win starts the positive music, entering the lobby stops both tally tracks, and a completed objective starts positive music and stops pregame music.